The data pages' Save and Cancel buttons do nothing: clicking them sends the command to the page, but it is ignored. A user cannot store a new or edited record from a form, and cannot back out of an edit. Saving should insert or update the record as one all-or-nothing step, and then show the saved record, not whatever row is at the old position. Cancel should restore the record, or empty the form when inserting. Derived pages need hooks around the commit, rollback and success. Errors should appear in a label on the page when one exists, instead of in an alert.

Today `ExecuteLocalCommandRequest` has an empty body, so the SAVE and CANCEL command names that buttons send never do anything. `PageShow` finds its record only by `PageNumber` and a position, and on a postback `OnLoad` does not restore the current record at all. Errors always go out through `AjaxPanel.ResponseScripts` as an `alert`, and formulas are shown only from `DefinePageContent`.

For saving, I want the page's own provider item to be the record being edited. The provider side is changing so that `GetDataProviderItem` returns `Provider.Item` instead of a fresh `CreateItem()`. That means `LoadItemFromControl` builds on whatever item the provider currently holds. So on every postback I reload the current record, or an empty item in the insert state, and push the control values into it with `UpdateItemFromControl` before any command runs. Setting `DataProvider.Item` to null and reading it back should give an empty item. Without this, an update would probably carry no keys and would miss the row.

The record needs to be identified by its keys, not by `PageNumber`. After an insert, the new row's position under the current order and filter is unknown. Showing the row at `PageNumber` would show the wrong record. I keep the keys in ViewState and select by them when they are set, falling back to `PageNumber` and the position otherwise. `PageShow` refreshes the keys from whatever it finds. If the record has vanished, for example deleted elsewhere, the select returns null. The form then drops to an empty item and `PageShow` clears the keys.

Save validates first. If `LoadItemFromControl(true)` leaves errors, no transaction is begun. Otherwise the insert or update runs inside the Dao's transaction. `OnCommiting` runs before the commit, so a derived page can write child rows in the same transaction. On an exception I roll back, call `OnRollbacking` and add the message to `PageErrors`. On success I store the item's keys, set the state and call `SaveSucceeded`, then show the record again. Cancel re-shows the record with its content cleared, passing insert mode when the form is inserting, so a half-typed new record goes away. `OpenInEditMode` now puts the form in Edit on every show of a record, not only when leaving Insert, so the form stays editable after a save. `ShowFormulas` moves to `OnPreRender`, so formulas reflect the state after the command and on every postback. An optional `ErrorLabel` is blanked on load. When it is set, errors go into it HTML-encoded with `<br />` breaks. When it is not, the alert stays.

Elsewhere, the derived pages still use `FormStateEnum.Navigate`/`Normal` and `FormPositioningEnum.SamePosition`/`First`. They need moving to `Browse` and `Current` to match the names this class uses. Their grid code calls `SelectItems` with `out` where the provider takes `ref`. I also need to check that each page's `UpdateItemFromControl` tolerates being called on every postback.

Tests should pin down several cases:
- Inserting and saving shows the new record by its keys, even when it sorts elsewhere.
- A failing update rolls back, leaves the form's values in place and shows the message in the label when one exists.
- A validation error starts no transaction.
- Cancel while inserting empties the form.
- The hooks run in order: `OnCommiting` before the commit, `OnRollbacking` after the rollback, and `SaveSucceeded` after the commit, before the record is shown again.
- A record deleted between postbacks yields an empty form rather than an exception.